The analytic study shows two wrong things. For a rational function with no zeros or excluded points, such as x^2+1, the sign table has the single interval (-∞; +∞) but marks it "0" when it should be "+". The domain line also prints a doubled backslash, as in "ℝ \\ {…}", where the notation should read "ℝ \ {…}". Both mislead students who read the study, so the sign must match the function and the domain must print cleanly.

The sign-table loop in AnalyticEngine picks one sample point per interval between consecutive bounds. When the lower bound is negative infinity, it steps back from b by max(1, 10% of |b|). That assumes b is a finite cut. With no cuts at all, the only interval runs from -∞ to +∞, so b is +∞. Then Math.Abs(b) * 0.1 is infinite, and b minus infinity gives NaN. Eval probably passes the NaN through, so y is NaN. Both y > 0 and y < 0 are false, and the sign comes out "0". The fix is to test for both ends being infinite first and sample at 0 in that case. The existing midpoint and one-sided stepping stay as they are for every other interval. Any finite point would do, because with no cuts the sign cannot change across the line, and 0 is the simplest choice. I also need to update the comment so it mentions the no-cut case.

The domain bug is separate and smaller. VB string literals have no backslash escapes, so "\\" prints two characters. A single "\" is what is meant. For tests, I want one that checks x^2+1 gives "(-∞; +∞) : +" directly under the sign-table heading. I also want one that checks (x^2-1)/(x^2-4) prints "D = ℝ \ {-2; 2}" with a single backslash.